The point's edge-count property is called `C`, and that name says nothing about what it is. Readers of the graph code and tests have to go look it up. It should be named for what it represents, the point's degree, across the point classes and everything that reads it, with no change in behaviour.

`Point` exposes `C => edges.Count`, and its own doc comment already calls this the point's degree. The property appears in two point classes. Many readers depend on it: point deletion sorts by it and branches on 0, 1 or 2, `CanMakePike` checks it, `replaceCircle` checks it, and the triangle handling in `RemovePointWithTwoEdges` compares neighbours against 2 and below 2. The single letter makes all of these conditions hard to read. I'm renaming it to `Degree` in both point classes rather than adding an alias, because keeping two names for one value would just spread the confusion.

This is a pure rename, so every comparison stays exactly as it is. Doc comments that mention "C" need updating too so the prose matches the code. In the tests, this file's round-trip check and `AssertClosedOutline` read the property and must switch to `Degree`. So must the settings/undo test. Other callers probably need a search as well. The existing assertions already pin the meaning: degree 2 on a middle point and on every point of a closed outline.